The test host hands taps and sent messages to any object in the scene, whether or not the player could reach it. So the wagon tests tap every wagon while the camera still sits at the start, and in an unbought game they tap the desert wagon even though it sits behind the locked screen. Those tests pass for the wrong reason and would miss a wagon that reacts off screen or through the lock. A tap should reach a wagon only when it is in view and unlocked. The wagon tests should travel to each wagon the way a player does, and a test should confirm that an unbought desert ignores taps.

Today the host's "send" and "touch" commands look up the object and call SendMessage on it directly, with no regard for where the camera is. The wagon tests lean on that. Every test taps its wagon from the opening position, and the desert tests tap through what the player would see as the locked screen. Nothing in the harness reflects what a real finger could reach, so these tests cannot catch a gag that fires when it should not.

The fix belongs in the host, where both commands go through one delivery step. That step finds the target, walks up its parents to the object carrying a Train component, and decides whether that wagon is on screen. Objects with no Train above them, such as the store or the camera, still get the message as before, so non-wagon tests keep working. For a wagon, I require its x to be within 20 of the camera's x. I also require the locked screen's y to differ from the camera's y by more than 19, meaning the lock is not covering the view. When the check fails, I print the path followed by " is not on screen" instead of delivering. That gives tests something to count rather than a silent no-op. I considered putting the check inside each gag script, but that would change game behaviour. The real problem is only that the test input is unrealistic.

Once taps are gated, every wagon test has to move the camera first. I add a helper to the GameTest base that swipes right the given number of times, waiting 1.2 after each swipe. For places 2 and up it first puts the game into the bought state, the same way the camera test already does, because those wagons sit past the lock. The places follow the train order: buckets 1, desert 2, meerkats 3, water 4, monkeys 5, peekaboo 6. The camera test that checks the locked screen staying up in a bought game then shrinks to GoTo(2) and a one-second wait.

The helper has a side effect on the mill test. It reads the mill's absolute rotation after one second, but after several swipes the mill has already turned for a while. So I record the rotation at the start and compare the change, taken modulo 360, against 300. The other wagon tests only need the GoTo call in front of their existing taps.

A new test should pin the gating down. In an unbought game, tap the giraffe once from the start, then swipe right twice toward the desert, wait, and tap again. Neither tap should animate anything. The output should show no giraffe lines and the giraffe head should still play Idle. The not-on-screen line for the desert path should appear exactly twice: once for the tap from afar and once for the tap behind the lock. Tap probably sends to the wagon path with the gag name as the message, which is why the counted line names the desert rather than the tap object. That is worth confirming.

Edge cases: a wagon mid-slide after a swipe could fall outside the 20 bound, which is why the helper waits 1.2 per swipe. The lock margin of 19 assumes the locked screen rests near the camera's height when shown, and that still needs a look against the scene values.